In the tree-merge routine, the flag for "the source node is a group" is named `link`, the opposite of what it holds. It needs an accurate name, with the comment that apologises for the name gone. The merge behaviour must stay exactly as it is.

Right now `link` is set from IsGroup(s_node), so it is true for groups, not links. Its two uses read the wrong way. The merge check reads "group && link", but it actually means both sides are groups. The insert call reads "link ? insertPos : t_count", but it actually sends new groups to insertPos and new links to t_count. A comment sentence exists only to warn that `link` means group, and the next sentence, "A link ... is dropped", uses "link" in its real sense. That is confusing. I am renaming the flag to `s_group` so it pairs with the target-side `group` and matches the `s_` prefix on s_node and s_count.

I could instead keep the name and invert the value, which would mean negating both uses. That changes logic to fix a naming problem, so it carries more risk. Changing only the name and the warning comment keeps the behaviour the same. A test should pin that down: same-named groups merge recursively, and names are compared exactly and case-sensitively. A same-named link, or a name clash between a group and a link, leaves the source node out. A new group goes at insertPos, after the target's last group, and a new link goes at the end.